The replace-panel parsers read string fields such as "OrderConditionText" and "ExpireDayCaption" through several differently named RepUtil token-to-string converters. In this file, two of them use two different converter names, and other parsers use still more. This scatter is confusing and risks one field being converted differently from another. Every such string field should be read through one shared, consistently named converter.

In this file the trigger-order-condition step parses "OrderConditionText" with RepUtil.JTokenToStringInvariant. The expire-day step parses "ExpireDayCaption" with RepUtil.JTokenToInvariantString. Elsewhere I find JTokenInvariantText for "OrdCondition" and a bare JTokenToInt for "SellingShort". These look like the same idea under near-duplicate names. That makes it unclear whether they differ, and easy to pick the wrong one. I am standardizing on RepUtil.JTokenToStringConverter, with JTokenToIntConverter for ints, and pointing both atAs<string> calls here at it. The alternative is to keep each variant and check them one by one, but that leaves the naming drift in place.

The Bind chains into TrgOrdCondStep and StandardPriceStep stay as they are. Only the converter argument changes. The other call sites that use the old names need the same switch, and the old classes can probably go once nothing references them. That still needs a search across the project. A test should feed numeric and string tokens for both fields and check the parsed RepPanelInfo text matches what the old converters produced. It should also check the culture-invariant formatting of decimals.